The waiting room's song list panel breaks when it is hidden and shown again. It builds a second full set of song items and a second grid, and its button and key handlers pile up, so one press of Start sends the create-game request twice. Re-showing the panel should keep a single list and its selection, and each press should act once. Separately, key navigation around the optional mode buttons can land on a hidden button.

Right now the method meant to unhook the click handlers is named `DisEnable`. Unity never calls it, so nothing unsubscribes on disable. The enable path hooks every button's `onClick` and `Interactive.instance.BoardKeyDown` again, and `Init` calls `CreateSongItems(7)` on every enable, which its own comment admits makes another item set and grid. I'm renaming it to `OnDisable` and making it also remove `BoardKeyDown`. In `Init` I'm returning early once `m_currentGrid` exists, after focus has been reset to `m_selectBtn`. I could instead destroy and rebuild the items on disable, but that would throw away the selection, and keeping the list is simpler.

`SetExtenPanelBtn` has stale links. With no optional modes, big stage's up link still points at the hidden four-key button, so it should fall back to `m_randomBtn`. Random's down link also needs resetting to `m_bigStageBtn` each time. Nothing shows this panel yet, so the test builds it and toggles it off and on. It then checks that the grid holds exactly one item per song, that the container has two children, and that Right then Return sends exactly one 5001.